Authenticate never gets a usable token. It sends a fixed placeholder instead of the real key from Activate. It reads the token from the unfinished send operation rather than from the response body. Each call also adds the key header to the shared client again. Authentication needs to return the real token on every call.

Today Authenticate adds "X-Gravitee-Api-Key" with the literal "key" to client.DefaultRequestHeaders and calls SendAsync without waiting for it. So x is a Task, and x.ToString() is the task's type name rather than JSON. Deserializing that into a string cannot produce the token. Because the header goes into the default headers of a client that is probably reused, a second call adds it again.

I'll build the HttpRequestMessage myself and put the header on that request only, so repeated calls never build up state on the client. The value comes from a new ApiKey property that the caller sets with the key issued by POST Activate. I keep the void signature and block with .Result on both the send and ReadAsStringAsync rather than making callers async. The status code is still not checked, and a missing ApiKey still needs a look. A test should use a stub handler, call Authenticate twice, and check two things: each request carries exactly one header with the configured value, and Token equals the deserialized body.